When several field boundary features are drawn, every polygon takes its fill colour from the top-level properties of the whole GeoJSON document rather than from its own feature. Features that define their own fill end up in the wrong colour. Each polygon should use its own feature's fill.

Inside the loop over features, the stroke colour already comes from `feature.properties.stroke`. The fill colour, though, comes from re-parsing the entire `fieldBoundaryData` string with `JObject.Parse` and reading the root-level `properties` into a `PolygonProperties`. That is the wrong object: it is the same for every feature, so per-feature `fill` values are ignored. It also re-parses the full JSON on every iteration. The fix is to read the fill from the feature itself.

The feature class declares `properties` as the base `Properties` type, so deserialization drops `fill` and `fillOpacity`. I'll change that property's type to `PolygonProperties`. The nested `PolygonProperties` class then has to be made public to match the accessibility of the member that now uses it. Once that's done, `feature.properties as PolygonProperties` gives the right object. The existing null checks still cover a feature with no properties or no fill. In that case the polygon keeps the current `polygonColor`.

Other code that reads this feature type's `properties` probably still compiles, since `PolygonProperties` derives from `Properties`, but that needs a look. A test should take two features with different fills and check that each polygon is drawn with its own colour. It should also check that a feature without a fill keeps the default colour.